The device scan code asks SetupAPI for each device's hardware ID and opens each device's registry key using the wrong named constants. The property argument is a registry-key-type constant, and the scope argument is the same key-type constant. The numeric values happen to match, so scanning works. But anyone reading or extending the code is told it does something other than what it does. Each argument should use the constant that actually names its meaning, and scanning behaviour should not change.

Both enumeration loops call GetDeviceRegistryProperty with DIREG_DEV as the property code. DIREG_DEV is a key-type selector for SetupDiOpenDevRegKey, not an SPDRP property. It equals 0x00000001, which is the hardware ID property, so the loops really do read the hardware ID string and then run the "VID_"/"PID_" substring tests on it. The SetupDiOpenDevRegKey call has a similar problem: DIREG_DEV sits in the scope slot, where the scope flag belongs. DICS_FLAG_GLOBAL is already declared with the same value, so that call also works by coincidence.

I will add a properly named hardware-ID property constant and use it in both enumeration loops. I will also pass DICS_FLAG_GLOBAL as the scope and keep DIREG_DEV in the key-type slot where it belongs. Since every value stays the same, behaviour is unchanged. Matching stays substring-based: the comment notes that pid "60" also hits "PID_6001", and the first match in enumeration order still wins. I am not changing that. The ANSI decoding through isUnicode false also stays as it is. I should look for any other calls in the project that pass DIREG_DEV or other mismatched constants as property codes. A test should confirm that a device with a known VID/PID is still found, and that its registry key still opens and yields the same values as before.